The light-extinction calculation still reads phytoplankton class settings from the model's old top-level `PhytoModule`. Phytoplankton data now lives under the water-quality module's submodules. Chlorophyll and shading extinction should come from that location so this code builds and uses the same class data as the rest of the model.

Right now the loop over algae classes reads from `model.PhytoModule.Classes[i]`. The constituent index is offset by 19. The loop checks `mobility_flag`: when it is above zero, the class's concentration goes into chlorophyll, divided by `carbon_to_chla_ratio` plus 1E-09. Otherwise it goes into background extinction, scaled by `light_extinction_due_to_shading`. The phytoplankton settings now sit at `model.WQModule.SubModules.Phyto`. That is why this code needs updating. Other places are being moved to new names at the same time, such as the series key renames in the boundary parsing code.

I will only change where `Classes[i]` is read from. The arithmetic, the index offset, the 1E-09 guard against dividing by zero, and the mobility branch all stay the same. I could add a shim on the model that forwards the old path, but that keeps two routes to the same data, so I'd rather point straight at the new one. I still need to check that the new path is never null whenever water quality is on. I also need to check that `Classes` has as many entries as this loop expects. A test should confirm that mychl and tempbackE come out the same as before for a fixed set of mobile and non-mobile classes.